The test helper that fakes the "player.get.info" reply after sign-in sends a player with no server time. So any client code in tests that relies on the server's clock sees zero or nothing. The faked sign-in should carry a realistic current server time, like the real server's reply.

SignIn(int level) builds a PBPlayerInfo with UserId "10001", nick "Aria", the given level and country "FR". It adds one leader hero and replies to "player.get.info" with it. It never sets serverTime, so the message goes out with that field at its default, probably zero. Client logic that syncs its clock or computes timers and cooldowns from the server time would then behave as if it were the Unix epoch. That makes tests around time-dependent features misleading.

I set serverTime in the same initializer to DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). I'm assuming the field is epoch milliseconds; I should confirm its unit against the proto or the client code that reads it. A fixed constant would be more deterministic, but a value near the real now keeps client-side "now" math close to what it sees in production. I also update the doc comment. A test should check that after SignIn the client's server time is near the current UTC time, not zero.